On the admin category page, the forum column of the category list does not show board titles. The category's board lookup goes to the wrong cache table, so it finds no row. Each category should show the title of the board it belongs to. The page also needs to build cleanly, since an unqualified DataGrid name is probably ambiguous now.

Right now the item-bound handler on A_Category turns e.Item.DataItem into a Category. It looks up c.ForumID with kCache.Instance.searchRow, using kCache.cacheTable.Forum, and reads r["BoardTitle"] into ForumTitle. Other code I am touching reads board data from kCache.cacheTable.cacheBoard: ForumBrowser's recursive board listing reads BoardTitle and BoardID from it, and the move module uses cacheTop the same way. So the board cache is cacheBoard, and the Forum member is probably stale or gone. I switch the lookup to cacheBoard and keep the r != null guard, so a deleted board leaves the title blank and does not throw.

Separately, I fully qualify the List field as System.Web.UI.WebControls.DataGrid. A bare DataGrid probably clashes with another type in scope now. A check should confirm that a category whose ForumID exists shows its BoardTitle, and that one whose board is missing still renders with no title.